In the global changes dialog, when the lock-pricing option set to index 2 is chosen and a selected line would be repriced, cancelling the repricing warning does not end things. A second, different unlock prompt appears, and accepting it closes the dialog without the user having agreed to the repricing. Cancelling the repricing warning should leave the dialog open, with no further prompt.

Right now the check is a short-circuit: SelectionHasRepricedLockedLine() && ZALDETIABox.Show(...) == OK. When the selection contains a repriced locked line and the user presses Cancel, the whole condition is false, so control falls through to the plain "remove the price lock" prompt. The comment even says so: that prompt is reached both when nothing would be repriced and when the repricing prompt is cancelled. The user sees two prompts in a row, and an OK on the second one sets DialogResult to OK even though they turned down the repricing. I'll split the condition. If a repriced line exists, show only the repricing prompt, set DialogResult to OK only on OK, and return either way. That way Cancel leaves DialogResult unset and the dialog stays open, as the earlier comment says it should.

The fallback prompt then runs only when no line would be repriced, and I'll update its comment to say that. A test should cover three cases. With a repriced line, Cancel gives exactly one prompt and no DialogResult. With a repriced line, OK closes the dialog. With no repriced line, only the plain unlock prompt appears.